The rise-direction arrow icons in the combo chart header and panel title render too small. They look out of scale beside the neighbouring rise-percentage text. The same arrows in other widgets get resized in the same pass, and this chart should match them for a consistent look.

Right now the combo chart creates two hidden arrow icons, _headerRiseDirectionIcon and _panelTitleRiseDirectionIcon. Both use FigmaIconKeys.FillArrowUp24 with the "Brush.TextSecondary" brushes and IconSizePattern.Small. The same arrow is being moved to IconSizePattern.Middle in ComboChartWidget and in the security header's _riseDirectionIcon. Leaving this file on Small would make the combo chart the odd one out. The fix is to set SizePattern to Middle on both icons. I am not overriding Width or Height, because the size pattern is the shared scale for these icons.

I leave IsVisible, IsHitTestVisible and the brushes as they are. I still need to check whether the header and panel-title rows have a fixed height or a tight layout, because a larger icon could clip or push the percentage text. A visual or layout test should confirm that both icons resolve to Middle and that the row height does not change when the arrow becomes visible.